Units taken back from the pool after dying still carry leftovers from their previous life, such as a charged special attack and running effect timers like poison or leaf. A respawned unit should come back fully clean, as if newly spawned, so that it does not fire stale effects in combat.

The reset block in UnitManager already puts the unit back to Marching. It also zeroes attackDamageVs and clears outGoingAttack, and it sets actionTimer, stunTimer, sparkTimer and hotDotTimer back to FInt._0. It skips specialAttack, chargeTimer and several effect timers: leafTimer, thornsTimer, poisonTimer, shatterTimer, smolderBuffTimer, smolderCheatdeathTimer and goingToDieTimer. A pooled unit that died mid-charge or under poison keeps those values, and its next life probably begins with a ready special or a ticking effect. I clear each of these in the same place, next to the existing timer resets, so the whole reset stays in one spot and no per-effect cleanup is spread around. Anything else holding per-life state still needs a look.

For the test, I extend the existing pool test in UnitTests. Before green dies, I set specialAttack to true and give poisonTimer and leafTimer a value of 10. Once green returns from the pool, I assert that specialAttack is false and both timers are zero, along with the health and health-bar checks the test already makes.